The graph viewer's settings file loses two of the trace colours. If a user picks a custom colour for the current trace or the BEC voltage trace, that choice is gone the next time the settings are loaded, and the default comes back. The other traces, such as voltage, ripple, power and aux, keep their colours. The wanted outcome is that every colour a user can set in the graph viewer survives a save and reload. Current and BEC voltage should behave exactly like the others, so people don't have to recolour their graphs each session.

The settings class reads each trace colour from the JSON tree with GetSubValue, using a fixed name, and converts the stored integer with Color.FromArgb. The output method writes the same colours back as ToArgb strings. Voltage, ripple, power, temp, speed, power-out, capacity, aux, motor temp, timing and acceleration all appear in both the reader and the writer. Current and BEC voltage appear in neither. The class holds _currentColor and _becVoltageColor, and the test sets them through the CurrentColor and BecVoltageColor properties. Because no key is ever written, no value is read back for them. The fields stay at whatever they start with, which I expect is a default set elsewhere in the class.

The fix is to follow the existing pattern rather than invent a general scheme such as reflection over all Color properties. The file is a plain, explicit list, and two more entries keep it easy to read. I'll use the keys "CurrentColor" and "BecVoltageColor" so they match the property names. I'll place each one next to related entries: current after ripple, BEC voltage after aux, in both the reader and the writer so the two lists stay parallel. Older settings files that lack these keys still load, because each read is guarded by a null check and the field simply keeps its default. Nothing else in the load path should need to change, though I still want to confirm that the viewer actually uses these two fields when it draws.

For the test, I want a round trip. Build settings from an empty JsonValue, set current, BEC voltage and one colour that already worked, then serialise with OutputToString. Parse the result with ReadStringToJsonValue, build a fresh settings object from it, and compare the ARGB values. Comparing ARGB avoids the mismatch between named and unnamed Color values. The test project shares AppData.Instance and a simulated ESC, so I'll also turn off test parallelisation at assembly level.